LevelEnable, the method that decides which level range fields are editable, is hard to read. Its parameter is called _sFlag, although it is really the radio button the user picked. Its four numeric controls are held in variables named ndb1, ndb2, nds1 and nds2, so the reader has to match each one back to its lookup string before the enable and disable branches make sense. I want the names to say what each thing is, the department begin and end levels and the category begin and end levels. Nothing the user sees should change.

LevelEnable takes a MyRadioButton and looks up four HNumericUpDown controls by name through FindControl: "DeptCodeLevelBegin", "DeptCodeLevelEnd", "DevSortCodeLevelBegin" and "DevSortCodeLevelEnd". If the button's Name is "Dept", it enables the two department controls and disables the two DevSort controls. Any other name does the reverse. The existing comment already says that any button not named "Dept" is treated as the category grouping. The logic is fine. The trouble is the names. The parameter is _sFlag, which suggests a flag or a string when it is the radio button that was checked. The locals ndb1/ndb2/nds1/nds2 are cryptic abbreviations, and in each branch you have to look back to the declarations to tell which pair gets switched on.

My fix is to rename each local after the control it holds: deptCodeLevelBegin, deptCodeLevelEnd, devSortCodeLevelBegin, devSortCodeLevelEnd. I'll rename the parameter to checkedButton. I also considered folding the two branches into two boolean assignments, something like setting the dept pair from the name comparison and the sort pair from its negation. That would be shorter, but it changes the shape of the code as well as its names. I'd rather keep this a pure rename so reviewers can check it at a glance. The lookup strings, the "Dept" comparison, the casts and the comment all stay exactly as they are.

The parameter rename is local to the method signature, so callers passing the button by position are unaffected. It's still worth a quick search to confirm no caller uses a named argument `_sFlag:`, because that would stop compiling. Behaviour is unchanged in the edge cases too. FindControl returning null would still throw when Enabled is set, just as it does today, and a null button would still fail when Name is read. I'm not addressing either here.

No new test is strictly needed for a rename. If one exists or gets added, it should check that checking the "Dept" button enables only the two department level controls, and that checking any other button enables only the two DevSort level controls.